Team data in the app goes stale or gets mixed up. When a team's info or its details menu is fetched a second time, the in-memory copy never takes the fresher result. Team and player stats are cached per team only, so switching to another team instance or subseason on the same team shows the stats from whichever one was loaded first. When a user's teams are refreshed, the cached photo and video galleries are not actually cleared. Each view should show data for the exact team, instance, subseason and season asked for, and a refresh should drop stale gallery data.

The in-memory dictionaries TeamInfoCache and TeamDetailsMenuCache are written only when the key is absent. Once an entry exists, every later successful call to GetTeamInfoAsync or TeamDetailsMenuItemsAsync fetches fresh data from teamRefitProvider and returns it to the caller, but the cache keeps the first result. Anything that later reads from the dictionary gets old data even after a refresh. I will drop the ContainsKey guard so that any non-null result overwrites the entry. I keep the null check, because a failed or empty response should not erase a good cached value.

The team stats and player stats methods key the memoryCache on CacheTeamStatsKey or CachePlayerStatsKey plus teamId only. The network call, though, takes requestModules, teamInsId and subseasonId. So two requests for the same team with a different instance or subseason share one cache slot, and the second one returns the first one's stats until the entry expires. The fix is to put teamInsId and subseasonId into the key, with underscores between the parts. The read and the write must build the same string, so I will change both places in each method together.

requestModules also shapes the response, and I could add it to the key. It is probably a collection without a stable string form, so I leave it out. That is a tradeoff worth noting: if callers ask for different modules for the same team, instance and subseason, they will still share an entry.

The seasoned team members key currently joins teamId and seasonId with nothing between them. Pairs like "1"+"23" and "12"+"3" produce the same key. Adding an underscore separator ends that. Existing entries under the old key format become orphans and expire on their own timers, which is acceptable.

In the refresh path, the gallery invalidation calls InvalidateObject with types like IList<List<TeamPhotoGallery>> and a single base key such as CacheTeamPhotoGalleriesKey. The galleries are probably stored under per-team or per-gallery keys with the List<...> type, so these calls probably match nothing. Building every possible key is not practical here, so I will use InvalidateAllObjects<T> for List<TeamPhotoGallery>, List<TeamGalleryPhoto>, List<TeamVideoGallery> and List<TeamGalleryVideo>. This clears every cached object of that type whatever its key. I still need to check that the gallery insert sites use exactly those types, because the object cache matches on type. If an insert uses IList or some other type, nothing is cleared. The CacheTeamPhotoGalleriesKey-style constants may then have no remaining use in this method, so I should look for other references before deciding whether to keep them.

Tests should check several things. Calling GetTeamInfoAsync twice with different provider results leaves the second result in TeamInfoCache, and a null second result leaves the first in place. The same holds for the details menu cache. Stats requested for the same teamId with different teamInsId or subseasonId values each hit the provider and return their own data, while a repeat of identical arguments is served from cache. For seasoned team members, the team/season pairs 1/23 and 12/3 do not collide. After the refresh method runs, gallery lists cached under arbitrary keys are gone.